A drag that turns the snake at 60 frames a second stops turning it at higher frame rates, even at the same drag speed. A drag should turn the snake depending on how fast it is, whatever the frame rate. Otherwise the controls feel unresponsive on faster devices.

In SnakeController, the drag since the last frame, v, is multiplied by Time.deltaTime and compared with snakeControlSensitivity, which is 1. At 60 fps, a 100-unit drag per frame gives about 1.67 and passes. At 120 fps the same speed is 50 units per frame, which gives about 0.42 and fails. Multiplying shrinks both the displacement and the time step, so the check gets stricter as the frame rate rises. Only changing the constant would keep that frame-rate dependence. Dividing by deltaTime gives a true speed in units per second. The threshold then becomes 3600, which is 60 units a frame at 60 fps, and the doc comment on the constant has to say so.

Dividing introduces a zero-deltaTime case while paused. The old multiply gave 0 there and never turned the snake, so I guard on deltaTime > 0 to keep that behaviour and avoid dividing by zero. The test should run two frames at 1/120 s with a 50-unit upward drag and assert the snake's direction becomes Up. This probably relies on the test camera mapping screen units to world units one to one, which needs a check.